Running the signature form under Mono on Linux, especially headless under Xvfb, goes wrong in two places. The resized logo/signature image comes out with zero resolution, and the DPI conversion then divides by it. Also, a maximized form on a secondary monitor keeps its designer size instead of filling the screen. The form should behave as it does on Windows, and the folder-combining helper should be reachable from tests.

When the image is resized, the code builds a new Bitmap from the source image at the target size. It then converts pixels from the bitmap's DPI to the screen DPI, which divides by the bitmap's resolution. On Windows a fresh Bitmap reports 96 DPI, but under Mono it reports 0, so the conversion breaks. I'll call SetResolution(96, 96) on resizedImage right after creating it, which matches the Windows default. I'm choosing this over guarding the division, because it keeps the existing math intact and the result then equals Windows output.

For the monitor placement, the code sets WindowState to Normal, then StartPosition to Manual, then WindowState to Maximized, and relies on the window manager to size the form. Xvfb has no window manager, so Maximized does nothing and the form keeps its designer size. I'll also set Bounds to the chosen screen's WorkingArea. On Windows that should be harmless, since it matches what maximizing gives, though I still need to check how it interacts with the later FormBorderStyle.None.

CombineWithinFolder becomes internal so tests can call it, which probably needs InternalsVisibleTo in this project. Tests should check that the helper keeps results inside the base folder and rejects a sibling folder whose name shares the base's prefix. They should also check that the resized bitmap reports 96 DPI.